Two problems need fixing. First, objects loaded from a scene file's object lines are not treated as editor-placed, so saving a reloaded level in the editor drops them. Second, objects spawned from a parent object do not carry that parent's player ownership, so their actions are not credited to the right player.

The scene saver writes an [OBJECT] line only for objects whose WasPlacedByEditor is true. The loader reads those lines and sets position, flips and the attachment parent, but it never sets that flag. So a level saved from the editor loads correctly once, and saving it again drops every object that came from the file, including the one the user placed. The fix belongs in the loader: anything built from an [OBJECT] line was placed in the editor, so the loader sets the flag there. Setting the flag on every spawned object would be wrong, because runtime spawns would then be written into the file. Separately, the saver should write whole-number positions, because the loader probably parses them as ints.

In the spawn path, the new object gets a tilemap parent and is attached to its parent only when AttachToParentObj is set. Ownership is never copied. I will copy PlayerOwnership whenever parentObjectIn is non-null, whether or not the object is attached. Equipped weapons have the same gap, since they take the hero as parent without inheriting its ownership. The editor round-trip test should check that a placed object survives a load and a second save.